The employee input dialog stores and loads each employee's commission rate (提成比例), but the text box for it is still called txt_折扣 ("discount"). Its handler, region and a comment still talk about discount or selling price, and the form's Load handler is named as if this were the customer dialog. The code misleads anyone who reads it. UI tests also have to find the field by its control name, and today that name is wrong. The field should be named after what it holds, everything tied to it should match, and how the form behaves should stay exactly the same.

Today the form FrmD_InputEmployee has a Frame.TextNumBox field called txt_折扣. On load the code sets its text to "0" as a default. When an existing employee is passed in, it is overwritten with _oEmployee.提成比例 formatted "f2". On save the code parses it back with DataType.decimal_from_obj into _oEmployee.提成比例, with str_字段 set to "提成比例" for error reporting. So the control only ever holds the commission rate. The TextChanged handler clamps the value: above 100 becomes "100", below 0 becomes "0", and text that still has a minus sign is negated and reformatted with two decimals. Its inline comment says it parses the "售价" (selling price), which is plainly wrong here.

The cause is just naming that was never fixed. The control, its handler txt_折扣_TextChanged, the local d_折扣, the region title 【折扣输入控制】 and the Load handler FrmD_InputCustomer_Load all look like they were carried over from another dialog. The XML doc comment on the handler already says "commission rate", so the code contradicts itself. That matters most for the control's Name property, because tests look controls up by name through Ui.Find. A test that asks for the commission box by its real meaning would fail today.

I am going to rename rather than just add comments. A comment cannot fix the Name string that tests and any tooling use. I also want the rename done everywhere at once, not only on the field. If the field is renamed but the handler, local variable and region are left as they are, the confusion just moves somewhere else. So txt_折扣 becomes txt_提成比例 throughout. The handler becomes txt_提成比例_TextChanged, the local becomes d_提成比例, the region becomes 【提成比例输入控制】, and the stale comment says it parses the commission rate. The Load handler becomes FrmD_InputEmployee_Load to match the form's Name "FrmD_InputEmployee".

The InitializeComponent section in this file has to change along with it. That covers the field creation, the Controls.Add call and the SetChildIndex call on panel_Main, the designer comment header, every property assignment and the Name string. The TextChanged and Load event subscriptions also have to point at the renamed methods, or the build breaks. Location, size, TabIndex, DecimalPlaces, MaxLength, AllowNegative and the other properties keep their current values, so the layout and input behaviour do not change. I still need to search the rest of the project for the old identifiers or the string "txt_折扣", for example a resource file or other code that looks controls up by name.

There are no behaviour edge cases, because the clamping logic is the same code under new names. The order in the load path still matters: the default "0" is set first, then the loaded employee value, then the rights presets from 员工类型. Renaming does not touch that order. Setting Text inside the handler still raises the handler again with the clamped value, as the doc comment describes.

For tests, the existing employee dialog test that types into the commission box has to look up "txt_提成比例" instead of "txt_折扣". It should keep entering "150" and clicking btn_Ok, and then assert that the dialog returns DialogResult.OK. That pins down two things: the control is reachable under its new name, and entering 150 still lets the save finish with DialogResult.OK. It would be worth asserting the saved rate is 100 if the test does not already do that.